The rounded-corner path code in the sidebar wraps every angle in a redundant float cast, and one call is even split across two lines because of it. The four arc calls are hard to scan and compare. I'd like them tidied into plain, uniform, single-line calls with the rendered shape staying exactly the same.

The routine builds a GraphicsPath from four AddArc calls, each m_crnrSz wide and high. The start angles are 0, 90, 180 and 270, each with a sweep of 90. After the arcs, an explicit AddLine closes the right edge. Every angle is written as a (float) cast on an integer literal. The casts do nothing useful: an int literal converts implicitly to the float angle parameters. They make the first call wrap, which hides the clockwise progression of the start angles that the comment describes.

I'll drop the casts and put each call on one line, leaving coordinates, sizes, the comments and the closing AddLine as they are. Overload resolution is the one thing to check. The position and size arguments are probably integers from a Rectangle and the int field, so the angle literals still bind to the same AddArc overload with float angles, and the path is identical. No other code needs to change. Any test would only confirm that the generated path's points match those from before, for the default m_crnrSz of 8 and for another size.